UpgradeStation subscribes to global events by typing their names as raw string literals: "AvailableSkillPointsChanged", "GameRestarted", "UpgradeCompleted" and "UpgradeUIClosed". A typo in one of these strings compiles without complaint. The listener then silently never fires, or the matching remove call never detaches it. Other classes already refer to some events through GlobalEvents members. The event names UpgradeStation uses should also come from that single shared source, so that a misspelling fails to compile and renaming an event means changing one place. Runtime behaviour must stay the same.

Right now UpgradeStation's Start registers three listeners on the GlobalEventManager singleton by literal name, and OnDestroy removes the same three with literals. Those are refreshUpgradeRobot, onGameRestarted, and the typed onUpgradeCompleted taking UpgradeDescription. Separately, after starting the RotateTo toward the player, it calls AddEventListenerOnce with "UpgradeUIClosed". Add and remove only pair up because the two strings happen to be typed identically. Nothing checks that a dispatcher elsewhere uses the same spelling.

The project already has a GlobalEvents holder, used for names like TwitchKillerBetPlaced. So I route every name in this class through GlobalEvents members instead of adding a per-class constant or an enum. A per-class constant would still let different files drift apart. An enum would mean changing GlobalEventManager's signatures, which is out of scope. I'm doing the same sweep in the other subscribers and dispatchers: UpgradeUIIcon, FirstPersonMover, ArenaCameraManager, CloneArea, TwitchBetPoolDisplay and UpgradeAvailableText. Any member that doesn't exist yet, such as UpgradeUIClosed, has to be added to GlobalEvents. I still need to check that GlobalEvents exposes these as string constants whose values match the old literals exactly. Otherwise any code still using a literal would stop talking to the migrated code.

The risk is a constant whose value differs from the old literal. To pin that down, a test could assert each GlobalEvents value used here equals its former string. A second test could dispatch UpgradeCompleted and GameRestarted after UpgradeStation starts and check that the handlers run. It should also check that nothing fires after OnDestroy, which confirms add and remove still pair up. The one-shot UpgradeUIClosed listener needs its own check: it fires once when the UI closes and not on a second dispatch.